When network traffic spikes very high (for example 30,000,000), the download series in the summary graph appears to stop showing small or ordinary values properly: plotted points can fall below the chart's visible floor. Every plotted download point should stay visible (at least 1), so quieter traffic stays readable next to a large peak.

The existing test already checks that netMaxValue follows Math.Max(1000, downloadSpeedList.Max()) and that the MyAxisY label at 100 equals downUpFormat(netMaxValue). What it does not cover is how the points of chart.Series[6] look once the maximum is very large. My guess is that each sample is scaled against netMaxValue, so with a 30,000,000 ceiling a value like 0 lands between 0 and 1 instead of on a visible floor. That scaling code needs a look, and I want the test to lock in the expected result.

In the test, on the UI thread, I fill downloadSpeedList with 30000000 and wait with App.WaitFor until netMaxValue reaches it. Then I check that every Series[6] point is either -1, which looks like the value for "no data" and must be allowed, or at least 1. Afterward I reset the list to 0. That way the menu switch to noneMenu, and the point-count checks after it, start from a known state.